Several test classes in the ValvoTo test project each carry their own private copies of the same helpers: clicking a form's button or toolbar item by its field name, reading a generated Word document's paragraphs as text, and a timer that keeps closing message boxes, which Mono can otherwise leave open. The copies have drifted. The same click helper has two names, and there are two message-box closers with different intervals and close rules. I want these helpers to live in one place that every test uses, so fixes apply everywhere and new tests don't copy them again.

In this test class, three helpers are private to the class. Bouton looks up a field on the form by name through reflection and calls PerformClick, whether the field is a ToolStripItem or a Button. Messages is a nested IDisposable that starts a 100 ms WinForms Timer. On each tick it closes every visible open form whose type name contains "MessageBox". TexteDocx opens a docx read-only and joins the inner text of its paragraphs with newlines. The invoice tests hold near-identical copies under other names: Cliquer, built on a Champ reflection helper, and Repondeur. The docx tests have a third TexteDocx. The duplication is the real problem, and it has already drifted. Repondeur ticks every 200 ms and closes a box only on a later tick after it first sees it. Messages closes it at once and keeps doing so on every tick.

I'll put each helper beside the code it belongs with instead of choosing one test class as host. TexteDocx goes into Base as an internal static method, next to Scalar and the other shared database helpers. Base then needs System.Linq, DocumentFormat.OpenXml.Packaging and the W alias for Wordprocessing. Champ and Cliquer go into the Ihm static class, which already has Controle and the toolbar-item helper. The click is driven through the form's named field, unlike the rest of the UI driving code, which finds controls by name with Controls.Find. I'll type Cliquer's first parameter as object, not Form, because that is all Champ needs. Messages becomes an internal nested class of Utilisateur, since that class already deals with message boxes. I'll also make Ihm.Controles internal and give it a doc comment, because other test code will probably want the recursive control walk. That callers still need a look.

For the message-box closer I keep the Messages behaviour (100 ms, close on every tick while visible) and drop Repondeur. Its comment says a Close sent while the box is still appearing can be lost under Mono, so the safe choice is to keep retrying. Repondeur's wait for a second sighting only delayed the first attempt. The invoice test that used it switches to Messages. One thing to watch is that Messages closes the box on the very first tick. That is the exact case its comment describes, but later ticks cover it.

Edge cases stay as they were. Cliquer still casts to Button when the field isn't a ToolStripItem, so a wrong name or an unexpected control type still throws, and in a test that's what I want. Champ still searches both public and non-public instance fields. TexteDocx keeps the "\n" separator. Assertions such as "Cuisine\nTotal HTVA: 0€\nPose des meubles hauts" depend on one paragraph per line, so the shared version must match exactly.

In this file every Bouton call becomes Cliquer. That covers saving and closing in FrmFicheDevis, adding the post, sending in FrmCourrierDevis and FrmMailingDevis, creating the invoice, and BTClose in the prestation dialog. The TexteDocx calls become Base.TexteDocx, including the one passed as a method group in Select. Cliquer and Controle resolve unqualified, so the file probably already imports Ihm statically, and Messages should resolve the same way through Utilisateur. I'll check that the usings still compile once BindingFlags and the OpenXml types are no longer used here.

No new test is needed. The existing ones are the check: the letter text for the reminder, the invoice docx content, the saved devis address and the DateRappelCourrier update should all pass unchanged. The invoice-without-devis test now runs under Messages, and its Locked and PDF assertions should confirm the switch from Repondeur changed nothing.